The constant that sets how long trap and buff announcements stay on screen is named as if it applied only to buffs, even though its doc comment says it covers both. Rename it so the name matches what it controls and readers aren't misled.

Right now a private const float, BUFF_SECONDS, set to 6f, is passed as the duration to ApOverlay.Show for every fired trap. The call picks FeedTone.Buff or FeedTone.Trap depending on TrapKinds.IsBuff, but the duration is the same in both cases. The doc comment already says the length is used for both trap and buff announcements. So the only problem is the name: someone reading the trap branch could reasonably think traps are being given a buff-specific timing, or might add a separate trap constant without need.

I'll rename it to ANNOUNCEMENT_SECONDS and update the one use in the Show call, leaving the 6f value and the comment alone. I considered splitting it into separate buff and trap constants, but nothing calls for different durations, and that would only add a choice nobody needs. The constant is private, so other files probably don't reference it, though a quick search is cheap. Behaviour doesn't change, so no new test is needed.